Several places cast values to a type they already convert to implicitly, such as the noise offset values and the checkpoint volume comparison. These casts add clutter and compiler or analyzer noise. The code should read cleanly while gameplay stays exactly the same.

The noise offset takes _mRandom.Next(-5, 5), an int, and casts it to float. C# already converts int to float implicitly, so the cast adds nothing, and the range with its exclusive upper bound stays the same. The checkpoint loop casts both BV and checkPoint._mCheckBlock.BVolume to object before comparing, which forces a reference comparison. I drop those casts so the loop compares the two volumes directly. That only keeps the same meaning if BoundingVolume has no == overload of its own, so I still need to check that type before calling this behaviour-neutral.

The same cleanup applies to the related spots. The `as IEnumerator<...>` on GetEnumerator() results is redundant when the result already converts to that interface. The `(float)i - 1` position arithmetic gives the same value when computed as int and then multiplied by size. A test should confirm that a checkpoint fires only for its own block's volume, and only when its _mId is higher than _mCurrentCheckPoint's.